When an existing stock entry is edited, the stock transaction that gets recorded has the wrong "old" quantity and unit cost. It appears to show the values just saved instead of what was stored before. Quantity and cost changes should be recorded with the real previous value and the new value, so the stock history stays accurate and can be audited.

In `saving`, `base.saving(model)` runs first. Only after that does the edit branch reload the entry through `this.Service.GetItem(model.Id.ToString())`. By then the store already holds the new values, so `original.Quantity` and `original.UnitCost` are probably the updated figures and the "old" value passed to `AdjustQuantity` and `AdjustCost` is wrong. The checks compare `model.Quantity` and `model.UnitCost` against `Quantity` and `UnitCost`. Since `model` is what is being saved, those checks most likely never detect a change.

I will load `original` before the base save, and only when `model.Id` is not 0, so new entries never query the store. The checks will then compare the stored values against `Quantity` and `UnitCost`. The transaction calls will get the saved `item` plus the real old values. A missing stored cost still defaults to 0 through `GetValueOrDefault`. I still need to check whether `GetItem` can return the same tracked instance as `model`; if it can, the old values would still be overwritten. Tests should edit an entry's quantity and cost and assert the recorded old and new values. They should also assert that nothing is recorded when neither value changes.